In the PDF field editor, if I pick a field on the canvas and the field list is then replaced, the side panel keeps editing a copy that is no longer in the list. The list can be replaced by the canvas reporting changes, by a save re-reading the canvas, or by the server's saved copy. Label and required edits made after that never reach the canvas, and the panel can stay open for a field that no longer exists. The selection should always point at the list's own field. When the new list has no matching field, the panel should close.

Right now OnAnnotationSelected picks the annotations list's own item by page number plus a positive Id or TempId match, and falls back to the deserialized pick. The comment there says this matches the way DeleteSelected matches. That is what lets label and required edits reach the list that goes back to the canvas. The trouble is that annotations gets reassigned in three other places: OnAnnotationsChanged deserializes the canvas's list, the save path re-reads the canvas through DeserializeAnnotations, and after a successful save it takes response.Data or an empty list. None of these touches selectedAnnotation. So it keeps pointing at an object from the old list, and every later edit lands on an orphan.

I'll move the match into one helper that returns the list's item for a given field, or null when there is none. I'll use it in OnAnnotationSelected, keeping the fallback to picked there, and also right after each of the three reassignments. After a list replacement I want no fallback. Keeping the stale object would just carry the bug forward, and null closes the panel, which is the honest result when the field is gone. The helper also deals with a null argument, which makes the old picked != null guard unnecessary.

Edge cases: in the save path I re-find the selection right after the re-read, before the in-place normalization. That way the selection is the list's own object and follows any renumbering that happens to it. The server's copy probably carries new Ids, so the old selection won't match and the panel should close. A null Data gives an empty list and also clears the selection. Fields with neither a positive Id nor a positive TempId never match. I still need to check that DeleteSelected really uses the same predicate.

The existing test should grow to cover the whole sequence. Pick a field, have the canvas report a two-field list, then edit label and required, and assert that the list sent to loadAnnotations carries the edit while the other field is untouched. Then save and assert the success message and that "Delete Field" is gone. Finally, select a field from the saved list, delete it, and check that only the other one remains and the placed count drops to one.